Adding an emission source in the monitoring plan view model crashes with a null reference when the user has not picked a source type. Other missing choices, such as an uncertainty level, already make Add do nothing quietly. A missing source type should be handled the same way, so that an incomplete form is left alone instead of throwing.

Today the Add path goes ahead only when SelectedEmissionSourceDetails and its Entity are present and Validate() passes, both AdditionalColumnsPotentialFuelTypes and AdditionalColumnsMonitoringMethod are non-null and non-empty, and SelectedLevelOfUncertainty is non-null. Further into the body it sets SourceTypeDescription from SelectedEmissionSourceType.EALName without checking that property for null. The comment there says this throws when no source type is chosen. The cause is simply that the source type is missing from the guard. The fix I'm using is to add SelectedEmissionSourceType != null next to the uncertainty check. That keeps the existing silent-skip behaviour for incomplete input consistent. I could instead use a null-conditional and write a null description, but then an entry would be created with no source type, and other code probably expects one. Reporting a validation message would also be possible, but nothing else in this guard does that.

The guard's summary comment needs to mention the source type. The comment above the dereference should stop saying it throws and say instead that the guard ensures the value is set. Because the new check runs before the fuel-type folding and the list building, no partial work happens when it fails. A test should set up fully valid details and an uncertainty level but leave the source type null, run Add, and assert that no exception is thrown and nothing is added. A second test should assert that adding still works once a source type is selected.